Saving the MCU parameters or the GalbeNix parameters to any file other than the default configuration breaks the default configuration. The default file is moved aside to a backup, and only the other file is written. The next start then finds no default settings. Each save should back up and restore only the file it is asked to write, and leave the default untouched. Separately, saving the database server settings over a longer existing file leaves old bytes at the end, so the settings can no longer be read back. Both problems lose stored configuration.

Both `saveParams` overloads that keep a backup, the one for `S_params_MCU` and the one for `S_params_GalbeNix`, work the same way. They delete `defaultConfig + ".bak"`, move `defaultConfig` onto that name, and then open a `FileStream` on `filename` and serialize into it. The catch block copies `defaultConfig + ".bak"` back over `defaultConfig`. When `filename` is the default this is correct. When it is any other path, the default is renamed away and never written back on success, and the target file gets no backup. A stale `.bak` of the target is also never cleared. The comment in the MCU version states the problem plainly: the backup always uses `defaultConfig`, whatever is passed in.

The fix is to key every backup step on `filename`: the delete, the move, and the restore in the catch. I keep the rest of the structure. The move-first approach matters because these methods still open with `FileMode.OpenOrCreate`. That mode only behaves like a fresh write because the old file has already been moved away, so removing the move would bring back trailing-byte corruption. In the MCU method the directory check still uses `Path.GetDirectoryName(defaultConfig)`. I leave it alone here, though it probably ought to follow `filename` too. The summary comment and the now-wrong inline comment need updating.

Some edge cases to keep in mind. If the target does not exist yet, no `.bak` is made after the stale one is deleted, so a failed write has nothing to restore. That is the same as today's behaviour for a new default file. If a target `.bak` is present, `File.Copy` with overwrite replaces whatever half-written file the failure left behind.

`DB_Server_Parameter.saveParams` keeps no backup and opens with `OpenOrCreate` directly on the existing file. Writing a shorter XML therefore leaves the tail of the previous one, and the deserializer chokes on it. Adding a backup scheme there is more than the bug needs. Switching to `FileMode.Create` truncates the file before writing, and that is the whole cause. Its summary comment should say that instead of warning about trailing bytes.

A test should save distinct values to `defaultConfig` and to a second path in a temp directory, then load both and check that each returns its own value. This proves the default survived. It should also write a `DB_Server_Parameter` with long `dbName` and `password` values, then one with short values, to the same file, and load it back. The check is that the short values come back intact.